Material types are compared against bare numbers throughout the application: 1, 2, 3, 4, 5, 6, 7, 8, 9, 16, 17, and 10 to 15 in the article editor. Readers have to remember which code means Model, Acabats, Muntatge, Vidre, Panel and so on, and comments say things like "type 3 lines" that explain nothing. Every such comparison and default should refer to the existing Article.TipusMaterial enumeration by name. The same goes for the comments around them. Behaviour must stay exactly as it is, and the code becomes readable and less error-prone when codes are touched.

In this handler the material type of a line is tested against literal integers. When the series changes, lines with IntTipusMaterial equal to 3 keep their colour and prices and only get the new series id and name. Price handling branches on 2 for finishes. After a base-price change, one grid per type is rebound if it holds fewer than two rows: 1 is RadGridModel, 7 is RadGridMosquitera, 3 is RadGridMuntatge, 4 or 16 is RadGridPersiana, 6 is RadGridTapajunts, 9 is RadGridTransport, 8 is RadGridVaris, and 5 or 17 is RadGridVidre. Nothing here is wrong. The numbers are opaque, though, and the same magic values recur across many editors and helpers.

The Article.TipusMaterial enumeration already exists and is used elsewhere, for example _tipusMaterial is set to Article.TipusMaterial.Nothing. So I will express each comparison as a cast of the enum member to int: Model, Acabats, Muntatge, Mosquitera, Registre, Monobloc, Tapajunts, Transport, Varis, Vidre and Panel. In the article editor the 10–15 range maps to Marco, Hoja, Junquillo, Poste, Barrotillo and Lama. I could change IntTipusMaterial to return the enum type instead, but that touches properties, data rows (Id_TipusMaterial comes from typed DataSets), and fillArticlesByTipusMaterial. Casting at the comparison site keeps the data layer unchanged and keeps the change purely mechanical.

The risk is a wrong mapping. I have to check each enum member's underlying value against the literal it replaces before trusting the names. That matters most for the paired checks: 4 with 16 for Persiana, 5 with 17 for Vidre. It also matters for the default where _intTipusMaterial is a short and becomes (short)Article.TipusMaterial.Varis; that must still be 8. Files outside the TelleZo.BLL namespace import differ, so some sites need the fully qualified Sys.CoreGestor.BLL.Articles.Article. Other sites can use the short name where Article already resolves to the right type. I need to confirm that Article doesn't resolve to some other class in those files. The existing numeric _intTipoCalculo = 1 is a different enum and stays as is. The comment there about codes being set directly may deserve a look.

Comments need matching updates: "Type 3 lines" becomes "Muntatge lines", and "material type 1" or "17" becomes Model or Panel in the editor, proveidor, series-limit and document-line code. I should also search for any remaining literals compared against Id_TipusMaterial or IntTipusMaterial so the cleanup is complete rather than partial.

Tests should pin that behaviour is identical. A quick check that each TipusMaterial member casts to its historic code (Model 1, Acabats 2, Muntatge 3, Registre 4, Vidre 5, Tapajunts 6, Mosquitera 7, Varis 8, Transport 9, Marco–Lama 10–15, Monobloc 16, Panel 17) guards the whole refactor. Beyond that, I would exercise the series change on a Muntatge line and the base-price rebind for a Panel line.